When a web request fails, the response arrives with no headers, and building the response object crashes while it reads the paging headers. Error responses should build cleanly and simply report that there are no previous or next pages, so callers can handle the error normally.

Right now the constructor stores `responseHeaders` and calls `TryGetValue` on it at once for `PREVIOUS_PAGE_HEADER` and `NEXT_PAGE_HEADER`. `TryGetValue` already copes with a missing key, and `bool.TryParse` already copes with a bad value; either way `_hasPreviousPageResults` and `_hasNextPageResults` stay false. The gap is that error responses carry no headers at all, so the dictionary itself is probably null and the first `TryGetValue` throws before the object is built.

The fix I want is a null check ahead of each lookup. That way a null dictionary acts exactly like a missing header, and both flags stay false. I could swap in an empty dictionary instead, but then callers reading `responseHeaders` would see headers that were never sent. Keeping the stored field unchanged is the more honest choice. A test should build the object with null headers and check that nothing throws and both flags are false. It should also check that valid "true" headers still set the flags.